When the print scan drops a module that has no print interface, or appends printable sub-modules, the list of module ids stops lining up with the module list. Every later module in the print tree is then described by the wrong entry. Ids should stay aligned, and each sub-module should show under its parent's description, so users see the right name for each module.

Today SearchPrintableSubmodules runs before the enumerator is taken. When a module has no print interface, it removes that module from m_Modules with RemoveAt(eCounter) but leaves m_Modules_ID alone. The comment there already admits that this shifts later indexes in m_Modules but not in m_Modules_ID. Sub-modules are appended to m_Modules with nothing added to the id list, so they have no id entry at all. Tree building probably looks up ids by position, so everything after a dropped module gets its neighbour's description. I could rebuild the id lookup afterwards, or carry ids alongside modules in a new structure. Keeping the two lists in step at the two places that mutate them is the smallest fix. When a module is dropped, I remove its id at the same index. Before that, I read the parent's id at eCounter, and I append that id once for each sub-module I add, since a sub-module has no id of its own. The comment about indexes also needs rewording.

The existing error-path test should now cover this. It needs a leading module without a print interface (M0) that gets dropped, two failing modules, and a parent with one failing and one good sub-module. The test should pin the node texts in order: M1, M2, "Module A" for the parent, M3 for the failing sub-module, and "Sub" for the good one. It should check that each node's ModulePrint is the expected instance, and that the failing nodes at positions 0, 1 and 3 are disabled with StatusError. It should also check that GetPrintCatalog is never called after notify fails.